Loading registered/unregistered party data fails for both the registered and the unregistered case. The stored procedure call sent to the database is malformed, so no data comes back. Both branches should send a well-formed call with the party master id, so the screen can load its data.

The method decides between STP_GST_GETREGUNREG_UNREG_DATA and STP_GST_GETREGUNREG_REG_DATA. For either one it builds the QUERYOBJECTNAME value by concatenating the procedure name, an opening parenthesis and partymasterId, then hands requestParams to DBAccess.SaveData. No closing parenthesis is ever appended, so the call text is always "NAME(id". That is malformed. The data layer probably runs this text as is, so it errors or returns nothing, whichever branch is taken.

The smallest fix is to append ")" in both branches and leave the rest of the string building alone. That keeps the same convention the data layer already expects. Refactoring into a shared helper or using parameterized calls is not needed here. I should probably still check how other methods in this class format QUERYOBJECTNAME, to be sure the "NAME(args)" shape is what SaveData parses. A test should check that each branch produces exactly "PROCNAME(id)" for a sample partymasterId.